The service catalog configuration page no longer builds. The shared generic comparer now names its sort directions Ascending and Descending, and the old ASC and DESC names are gone. The page's sorting code is needed so that administrators can still sort service catalog entries in both grids. It should compile against the renamed directions and sort exactly as it did before.

Two sorting routines in this page do the same thing. Each reads the grid's sortExpression and defaults to ascending. If the expression contains " DESC", it switches to descending. It then splits on a space to get the column. The direction is held as GenericComparer<ServiceCatalogEntry>.SortDirection, and both routines still refer to the ASC and DESC members. Those members are probably no longer there after the comparer's enum was renamed, so the page has to use Ascending and Descending instead. I could add aliases in the comparer, but that would keep two names for each value across the codebase. Updating the callers is cleaner and matches how other files are being brought in line.

The string check on " DESC" has to stay as it is. It parses the ASP.NET grid's sort expression text, which is not affected by the enum rename. Only the enum member names change. Parsing, the column split and the default direction stay exactly the same. Any other callers of GenericComparer that still use ASC or DESC will need the same fix, and a project-wide search should find them. A test should confirm that a plain column expression sorts ascending and that "Column DESC" sorts descending in both grids.